In the corrente mestra escala report, the "EVENTOS ESPECIAIS" section title is built in a variable named titVencidos, a name that suggests overdue items and not events. This misleads anyone reading or editing the PDF layout code. The variable should be named for what it holds.

The events block of the report creates a Paragraph reading "EVENTOS ESPECIAIS" with a centered, bold, underlined header font and SpacingAfter of 5, then adds it to the document. The local that holds it is called titVencidos. It was probably copied from a section about overdue items, and it now says the wrong thing about its content. I'm renaming it to titEventos so it matches tableEventos, which follows it. The same cleanup is being done in other places: lblNomeDevas and label1 become lblNomeCompleto and lblNomeExibicao, pictureBox1 becomes picLogo, and tipoTemplo becomes nomeMinistro.

This is a rename only. Text, alignment, spacing, colour, style and the order of doc.Add calls stay exactly as they are, so the generated PDF should not change. The variable is local to this block. I still need to check that no other titVencidos remains in this method and that titEventos does not clash with another name in scope. Nothing new needs testing, beyond confirming that the build succeeds and the section heading still renders as before.